The Contexts code, and many other files across Zenmerio.Common and the calculator, carry using directives for namespaces they no longer use. This clutters the files, causes unused-import warnings, and hides the real dependencies. Please remove the stale imports without changing behaviour.

This file in Zenmerio.Common.Contexts imports Animation, Extensions, LogStatic, MultitaskingScreens, Tables and Memory. None of these seems to be referenced any more. The code appears to rely only on System.Drawing, System.Linq, Debugging, Graphics, Graphics.Bars, Graphics.Native, Notifications, Tabs and Timers. The stale directives are probably left over from earlier refactors. I'll drop the unused ones and keep the rest as they are. A targeted cleanup is better than reorganising or sorting all the imports, because it keeps the change easy to review. The same pattern applies to the sibling Contexts and Actions files and to the calculator and Android files, so I'll tidy those in the same pass.

The risk is an extension method or type that is resolved only through one of these namespaces. Removing the import would then break the build. Extensions and LogStatic are the most likely candidates, so I'll check each file builds on every target, Android included. There is no behaviour change, so the real check is that the solution compiles cleanly with fewer unused-import warnings, not a new test.